User exceptions for Marigold and several other plugins are supposed to carry two texts: Message in the user's language and InvariantMessage in the neutral language, used when a culture-independent text is needed. Under a non-invariant UI culture, InvariantMessage currently comes out in the same language as Message, so the invariant copy is not invariant at all. InvariantMessage should always hold the neutral-language text, formatted with the same argument, whatever culture the user runs under, so consumers that rely on a culture-independent text get one.

Each factory first builds the localized Message. Then, if the resource class's Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with just the key and formatting arg0 into the result. In Marigold this covers AttributeColumnWasNotFoundInTheListDataFieldMappings, FailedToLoadRootFolders0, NestedDynamicContentIsNotSupportedForTypeEmailOffer and TableAssetsAreNotSupportedForTypeOfEmailOffer. The trouble is that GetString without a culture resolves against the thread's current UI culture. When that culture has a satellite resource, the lookup returns the translated template, so InvariantMessage ends up matching Message. The branch that should guarantee a neutral copy then fails to produce one.

The most direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. That makes the lookup fall through to the neutral resources regardless of thread state. I could instead temporarily switch the resource class's Culture to invariant and read the generated property, but that mutates shared static state and would be unsafe with concurrent threads. Hardcoding the neutral strings would duplicate the resx content and drift from it. An explicit culture argument keeps the existing key, argument and condition untouched.

The same pattern probably repeats in the other plugins' exception factories: BoxDotCom, MongoDB, Yellowbrick, SpliceMachine, AzurePostgreSQL, SharePoint, AzureDatabaseMySQL, AWSRedshift, SparkSQL, CheetahDigital and likely more. All of them need the identical change, so I'll search for every GetString call feeding InvariantMessage. The parameterless factories also deserve a look, since they may fetch the invariant text the same way even without formatting. Some comments describe GetString without a culture argument as returning the neutral entry. Where that wording appears, it should be corrected so it no longer contradicts the new call.

On edge cases, the neutral resx must contain each key. Otherwise GetString returns null and string.Format throws, which was already true before. The neutral template's placeholders must also still accept the single arg0.

A test should set the current UI culture to one with translated resources and call a formatted factory. It should then assert that InvariantMessage equals the neutral template formatted with the argument and differs from Message. It should also check that, when the culture is invariant, the existing branch still skips assigning InvariantMessage.